Reading LayoutData from a hierarchical GridEX and assigning that same string back does not restore the child tables. A width set on a child-table column, such as Item in a related Lines table, is lost and replaced by whatever was there before the assignment. Saving and restoring a layout through LayoutData should keep child-table settings, and the grid should still expand its records afterwards.

The method that builds the layout string creates a JanusLayoutWriter, calls SaveLayoutInternal with the mode, and returns writer.ToString() directly. As I understand it, the LayoutData setter reads its input as a stored layout and looks up the entry under the empty key. A raw writer dump is not in that form, so the setter probably finds nothing for the child tables. That would explain why a child-table column width falls back to the value it had before the string was assigned. I plan to wrap the writer's output the way the setter expects: make a GridEXLayout, put the writer into it with JanusLayoutWriter.StoreInLayout under string.Empty, and return layout.LayoutString. I'll leave the setter alone, because other callers may already feed it strings in the stored-layout format. I still need to confirm that the setter really uses the empty key.

The test builds a DataSet with an OrderLines relation between Orders and Lines and binds it hierarchically with RetrieveStructure(true). It sets the width of the child column Item to 55, captures LayoutData, changes the width to 99, and assigns the captured string back. It then checks that the width is 55 again. After ExpandRecords it checks that RowCount is 2, so the reloaded layout keeps the hierarchy usable. LayoutData is marked obsolete, so the test turns off warning 618 around it.